The registration-check helpers in this file take their validation callback as a delegate type whose name, LookupCallback, does not describe its role. It also does not match the type the calling components now construct. The helpers should accept the shared validator delegate from the WebDrillDown namespace, so every component passes the same type and the code reads clearly.

The three entry points here are CheckRegistryLicense, CheckLicenseString and OxEA9. Each takes its validator parameter as LookupCallback. The first two return early when the validator is null. Callers such as the PanelBar component build a delegate around one of their ComputeHash methods and hand it to Ox2C5.OxEA9. The callback type should be the one that lives in Norsarex.WebDrillDown, under a name that says it validates. C# delegate types are not interchangeable even when their signatures match. Keeping LookupCallback alongside the new type would force conversions at every call site. So I am switching all three signatures outright and importing Norsarex.WebDrillDown rather than adding an alias or overloads.

The method bodies and the null checks stay as they are. Every caller must construct the new type, and PanelBar's chain of fallbacks across ComputeHash1 through ComputeHash6 needs updating at each step. I still need to search for any remaining LookupCallback references elsewhere. The main test is that the project builds. Beyond that, a test should confirm that passing a null validator still makes CheckLicenseString return false, and that a method group with the existing ComputeHash signature still binds to the new delegate.